When the result of a watermark removal can't be downloaded, for example because the server stops answering after it has replied with the result address, the job never ends cleanly. The error escapes, the loading state stays up, and no failure is reported. Such a download error should end the job as failed, like a task error does: the job is marked finished, the result is a server error, the error is logged, and no result image is set. Separately, the smart watermark image never appears, because its visibility property always reads as false.

When the remove-mark flow gets a result address in `arges.Message`, it starts a fire-and-forget `DownloadDataAsync` on one `WebClient`. It then awaits `DownloadDataTaskAsync` on a second `WebClient` that is never disposed, and builds `ResultImage` from the bytes. Nothing catches a failure there, so a dropped connection throws out of the handler. `CreatImgEnd` is never set and `CurrentCreatResult` never becomes `PermanentData.Creatfailed`. The final status 1 is never raised either, so anything waiting on those is left hanging. The `SmartWaterMarkImageIsVisible` getter is a separate slip: it assigns `false` to the backing field on every read, which wipes whatever the setter stored. It should simply return the field.

I want the download failure to look exactly like the existing task-error path. So I wrap the download, the bitmap creation, the `SecurityWatermarkIsVisiable` flag and the success status in one try. The catch sets `CreatImgEnd`, sets `CurrentCreatResult` to `Creatfailed` with `ErrorMsg` "服务器异常", logs the exception message through `DiaryLog`, raises status 1 and returns. Returning keeps the success tip text and the "成功得到去标记图片。" log from running. I keep the success status inside the try so status 1 is raised exactly once on each path. I also make the awaited `WebClient` a using declaration.

The failure case also needs tests. The test should run a removal and stop the server at the moment `ProgressValue` reaches 95 during it. It waits until `CreatImgEnd` is true and the main window's loading indicator is gone. It then checks that `CurrentCreatResult` is `Creatfailed` and `ResultImage` is null, and restarts the server afterwards. One caveat: `ErrorMsg` is written onto the shared `Creatfailed` object, so whether anything else reads a stale message probably still needs a look.